The UI scripts are cluttered with needless verbosity. Ad callbacks are wrapped in explicit delegate constructions, types are spelled with full namespaces even though those namespaces are already imported, and the map root is cast at every use. This makes the reward and level-progression code harder to read and review. I want these spelled out in the plain, idiomatic form, with no change in behaviour.

In UIMain, both calls to UnityAdsAndAdmob._ins.ShowExtraVedio wrap each lambda in new Action(...). A lambda converts implicitly to a delegate parameter, so the wrappers are probably just noise, assuming ShowExtraVedio takes Action-typed parameters. I'll confirm its signature. The callback order must stay the same. After the video, the first callback runs GetRewardAfterVadio and the second does nothing. For the sign-in gift, the first callback runs GetRewardAfterSignIn(2) and the second runs GetRewardAfterSignIn(1). CaculateGMTTime writes System.DateTime even though DateTimeKind.Utc is already used unqualified on the same line, so System is clearly imported and the prefix can go.

The same cleanup applies in UIShop and UISettelment. There, UnityEngine.UI.Image, UnityEngine.UI.Button and UnityEngine.Debug become plain Image, Button and Debug. Before relying on the short name Debug, I need to check that neither file also imports System.Diagnostics, because that would make Debug ambiguous. The (MapRoot) casts on GameController._instance.mapRoot can only be dropped if that field is typed as MapRoot. I still need to check its declaration and change it if it isn't. Nothing here should alter behaviour. A check should show that the project still compiles, that both ad paths hand out the same rewards, and that CaculateGMTTime still returns the same GMT string for a fixed date.